The daily task for building upgrades (task 7, two upgrades) does not seem to progress or pay out properly once a player takes it. Each building upgrade that finishes while the task is taken should count toward it, and the row's progress label should update ("Done: 1/2", then "Done: 2/2"). Once the count is reached the player should be able to claim it with no confirmation prompt. Claiming should mark the task done, add the task's gem reward and advance the "Done today" tally.

The existing mission test only covers the dailies flow up to a point. I am probably missing the link between a building timer finishing and the daily counter. A building upgrade ends through a server timer of type type_build that carries a cts_char_addbuild_t request and the TEBuild record. Whatever handles that timer's end likely never tells the task system, so a taken task 7 stays at zero. The fix belongs where the build timer completes on the server: bump the taken building-upgrade task and push the new count to the client so the dailyGo label refreshes. Counting from the client's own UI is wrong, because the server owns ch.tasks and ch.data.nGem13. Claiming at the count must go straight through without the M3UIConfirm dialog, which I expect is the gem-skip path for unfinished tasks. Edge cases: only count while the task is taken, not before, and stop at its count.

The test should pin down the whole round trip. It enters as a character, opens the dailies tab and takes the task on the M3Daily-001 row. It then injects two build-end timers for the command center (byBuildID2 7, byPos3 1) at levels 2 and 3 under server.m_lock. After each one it waits for the label to read "Done: 1/2" and then "Done: 2/2". Finally it claims and checks four things: "Done today: 1/5" appears, no confirm scene shows, ch.tasks[7] equals k_task_done, and the gems equal StockGems plus mb.task_map[7].giveGem.